The item-layout code repeats the literal 200 as the minimum text width, both in the width calculation and in the lower clamp. Meanwhile the upper bound already has a named limit. The minimum should be one named value so the formula and the clamp can't drift apart when someone tunes it.

Right now fltTextWidth starts from a base of 200. Spare canvas width is added to it, computed as rcCanvas.Width minus ITEM_BORDER_WIDTH minus 286 per item, divided by intMaxItemsEachLine. The result is then clamped from below at 200 and from above at ITEM_TEXT_MAX_WIDTH. The same number appears three times and means "minimum text width" each time. That is the same kind of bare literal the other files are now replacing with named defaults. I'll swap all three for ITEM_TEXT_MIN_WIDTH, probably declared next to ITEM_TEXT_MAX_WIDTH with the value 200. Its declaration still needs checking so that the float arithmetic doesn't change.

I'm leaving 286 as it is. It's a separate per-item width, and naming it is a different decision. Behaviour should not change. A test should check that a 900-wide canvas with 3 items per line still gives about 205.7, and that a narrow canvas still clamps to exactly the minimum. The comment's example remains accurate.